The logo's palette texture always shows a default-coloured first cell, because the first colour from its provider is ignored. Horizon and the high-quality-only objects such as the stars also keep listening to world and quality changes after they are destroyed. The palette should use every provider colour, and destroyed world parts should stop reacting to these signals.

In PaletteTexture the fill loop starts at index 1, so colors[0] is never written and keeps the default Color whatever the provider returns. The fix is to start the loop at 0. The padding behaviour for providers that return fewer colours than cells stays as it is. Horizon subscribes to WorldManager.sigWorldChanged, and HighQualityOnly subscribes to QualityManager.sigQualityChanged, but neither unsubscribes. Once either is destroyed, the static delegate still holds it. Each gets an OnDestroy that removes its handler. Horizon's OnDestroy also destroys its generated mesh, since that mesh is not saved with the scene and would otherwise leak.

The tests go in the widget tests. For the palette, I set the first colour of the logo's FixedPalette to red, toggle the component off and on so it regenerates, and check that pixel (0,0) is red. A check on another pixel, (3,1), stays white so the rest of the texture is unaffected. For the listeners, I destroy the Horizon and Stars objects, wait one frame, and assert that neither object is still a Target in the respective invocation lists.